In the Eco_TL bid-checking module, the arithmetic check `MathCheck2` for a unit project adds up costs across all of a bidder's unit projects. Each check should cover only the unit project it names. Today the mismatches it reports are wrong or misleading.

`MathCheck2` receives `DanWeiGCNo` along with the section and bidder identifiers. It builds `listpars` from only `BiaoDuanGuid` and `DanWeiGuid`. The comment even notes that both sums therefore span every unit project of the bidder. When `QingBiaoCfgTL.JscwDwgczj` is on, the unit-project fee total and the figures it is compared against are both pooled from every unit project. The check is supposed to be per unit project, so that pooling produces false violations. It can also hide real ones.

The fix is to add `DanWeiGCNo` as a third parameter and correct the comment. I don't want to filter results afterward in C#. The queries presumably already bind named parameters from `listpars`, so they probably need to reference `DanWeiGCNo` in their WHERE clauses for the filter to take effect. I still need to check those SQL strings. A test should use a bidder with two unit projects whose totals differ, and confirm that each call to `MathCheck2` reports only on its own unit project.